The helper that writes a long as four little-endian bytes names its output array `destination`. That reads oddly next to the rest of the stream code, which works with buffers. The parameter should be renamed so the helper is easier to read. Its behaviour and signature shape must not change.

ByteArrayWriteLong takes a long and a byte array and fills indices 0 through 3 with the low 32 bits in little-endian order. It gets the first byte by masking with 0xff and each other byte by dividing by 0x100, 0x10000 and 0x1000000 and masking with 0xff. The comment already gives the worked example of 70000 becoming 70 11 01 00 and notes the truncation that matches the gzip ISIZE field. The only thing I want to change is the name of the array parameter, from `destination` to `buffer`, so that it describes the scratch array the caller passes in. I'm keeping the arithmetic and the comment exactly as they are.

Callers pass the array positionally, probably, so renaming a private method's parameter shouldn't affect them. I'll still search the file for any named-argument calls to be sure. No behaviour changes. An existing or new test should still confirm that 70000 produces 70 11 01 00 and that values above 32 bits keep only their low four bytes.